The server already answers with the current number one of each ranking, but the ranking logic never listens for that reply. The top-one players are therefore dropped and cannot be shown. The client should receive this reply and keep the top-one info so the ranking UI can display it.

Right now the ranking logic class registers processors for only two server replies in RegistNetMessage: the ranking reward info and the role action config. Each handler casts the incoming GameMsgBase to its concrete type and passes it to RankingData when the cast succeeds. No processor exists for MSG_S2C_GetTopOneInfoResult, so that message arrives and nothing consumes it.

I'll register one more processor with the same pattern as the others. It casts to GameMSG_S2C_GetTopOneInfoResult, skips a null result, and hands the message to RankingData.SerializeTopOneInfo. Parsing stays in RankingData. That method replaces the stored list on each reply and pairs rank types with ranking rows by index, up to the shorter list, so a mismatched reply cannot overrun. A test should check three things: the handler is registered, a mismatched cast is ignored, and after a reply GetModelInfoList returns entries with each type paired to its row. Whoever sends the request and reads the list in the UI probably still needs a look.